The test that checks the validation messages on the instances form wraps a single invalid maximum in a one-element loop. It reads as if several values were being tried. The test should state the one "15000" check plainly, and what it asserts should not change.

Right now the test sets a title that is already in use and records Resources.Instances_TitleInUse. It then changes the title to "New table" and loops over an array that holds only "15000". For that one value it sets textMax, clicks OK through buttonOK_Click and records Resources.Instances_max_invalid. The loop adds nothing, and a reader may wonder whether more cases were meant to go in. I'll write the assignment, the click and the expected message straight out. The order of the expected messages stays the same, so the final comparison still lines up. The filter setup that follows (comboFMetric, comboOperator) also stays as it is.

I could add more invalid maxima, but that would change what the test covers. Without knowing the limits on that field I don't want to guess at boundaries. Nothing else in this file depends on the loop. The test should still pin down that exactly one Instances_max_invalid message appears after the title message.